Several editor windows swallow load failures or close badly. With no database, the style window calls Close inside its constructor. A failed background load leaves an empty list with no explanation, and the model browser reports "Ready" even after an error. These windows should say why they failed and close cleanly. Tests should cover these error paths without stalling on downloads.

The test environment already has WhenShown, which waits for a form of a given type to open and then acts on it. The style tests pull the message box text by reading its private string fields through reflection, inline in one test. New tests for the style window, the spec key selector and the model browser all need the same read-and-close step. So I am moving it into one helper that closes the first MessageBoxForm and passes its joined text to a callback. Each test can then assert on "No connection to Database!", "Unable to connect" or a path. The reflection stays in one place, and the tests drop their own BindingFlags import.

The browser test now waits for its status label to read "Ready", which means its downloads have to finish. Mono's synchronous web requests wait on thread-pool threads, and each one holds one of the few connections allowed per server until its worker completes. The browser's picture workers can keep later tests' downloads waiting. I am raising the pool minimum to 100 worker and IO threads and ServicePointManager.DefaultConnectionLimit to 100, before anything starts downloading.